Nothing checks that the debug console's options are gated by the debug setting. Five quick clicks on the header's location title are meant to switch debug mode, and with it the console's trigger. While the trigger is off, an option such as Get Time should refuse to run. While it is on, the option should work and send the server time request. A test through the running program should pin this down so the gate cannot silently break. The shared test orderer's description should also match its wider use.

These connection tests drive the running program through UnityHost calls and end each case with an assertion that the program is back in the lobby. AnotherDeviceLastOrderer runs the disconnect-code test after the others, because code 10 is final for the program. I want one more case here. It switches debug with five calls to HeaderUIController.LocationTitleClicked. Debug is on from the start, so the first switch turns it off. Calling SROptions.GetTime should then throw InvalidOperationException. After a second switch the same call should go through, so I wait up to 10 with RunUntil for the incoming iq "time" reply with a unix_time in the log, and check that "Get Time" appears too. A third switch should bring the throw back. Checking off, on and off again shows the trigger follows each toggle, not just the first.

One edge case matters for cleanup. The title's first click also opens the sidebar, and the later clicks arrive while it is still moving. So before asserting BackInLobby I close both sides through UIEventManager.RequestSidebarOpenClose. Otherwise later tests would start from a wrong state.

The orderer's doc comment needs rewording. SocialTests now uses the same orderer, and its fortune card test has to run before the on-air message test, which reads that card's message. I will describe the orderer as running a class's tests by name, with the disconnect test still last. I still need to confirm that name order really puts the fortune card test ahead of the on-air message test in SocialTests.